There is no way to open the deck-organize inner scene on a specific deck. The select screen needs to pass in which deck is being edited, so the result can be handed back, along with that deck's contents. The deck view should also appear where the deck stood on the select screen, so the move feels continuous.

The inner scene already holds a DeckID and a DeckModel, and it has a ResetSceneParams routine and a DeckAutoOrganizeController. Nothing lets the caller fill these for a chosen deck. I'll add a SetSceneParams method that takes the deck ID, the deck model and a world position. It resets first, so no leftover state from an earlier visit survives. It then copies the incoming deck into DeckModel with CopyTo instead of keeping the caller's reference, so edits stay private until they are handed back by ID.

After the copy, the controller needs to refresh its user-character data through UpdateUserCharacter. It also needs the world position, so the deck view lines up with where the deck stood. A test should check three things: the scene's deck is a copy, so changing it leaves the source untouched; a second call clears the state from the first; and the controller receives the given position. Callers on the select screen will probably need updating to call this before the scene is entered.